The rocket tracer tubes look wrong while a rocket's path is still being drawn. When only part of the path is shown, the tube's cross-section rings tilt as if they belonged to the whole path. The twist along the tracer is also fixed, so a scene cannot set it. Rings should face along the part actually drawn, and the twist should be adjustable.

The tracer builds its tube with Generate_Volumetric_Radial_Spline. It passes 0 to time_effective as the path range and a fixed twist of 0 to 4π. Inside the generator, each ring's position is taken at u, but the two tangent samples, prev_to and next_to, are read at along_path_cross and along_path_future directly. Those are probably fractions of the drawn segment, not of the whole spline. When u_to is below 1, the tangent then comes from further along the full path, so a ring on a straight section can tilt toward a bend that has not been drawn yet. I will map both samples into u_from..u_to the same way u is mapped. That keeps the sampling step unchanged and avoids changing every caller.

In the scene I will pass twist_from and twist_to instead of the literals. I still need to check where they are declared and make their defaults 0 and 4π, so the current look is kept. A test should use a path that runs straight for its first quarter, build only that quarter with zero twist, and check that every vertex in each ring has the same x. Near the end of the range the samples may land just under 1, so it is worth pinning down that the Catmull-Rom evaluation stays on the last patch there.